Several parameter classes set their BinaryInformation defaults with scattered, inconsistent value names (BIVALUE_VALUE1, disabled, Disabled, un, BIVEN_Off, BIVEN_On). These should all use the one uniform enable/disable naming, so defaults read the same everywhere. Callers also need a shared, named way to recognise a slot whose Nr marks it as not in use, instead of a bare 0.

In this class, _warnBeforeOff starts from BinaryInformationValue.BIVALUE_VALUE1, a name that does not say whether the warning is on or off. Sibling classes use other spellings for the same idea: disabled, Disabled, un, BIVEN_Off and BIVEN_On. I move all of them onto the BI_ENABLE / BI_DISABLE pair. Here that means BI_ENABLE. Two of the other classes' comments say their flags start disabled, so those take BI_DISABLE, and I update the lock-object comment that still talks about "un". I keep the constructor-argument form of the initialisers and change only the value. The file also imports StructGen, which it probably no longer needs, so I drop that import. I will confirm that with a build.

The second need is the marker for an unused slot. Rather than a property or an enum, I add a nested static class next to Nr that holds a byte constant None = 0. The sensor and channel classes get the same thing for SensorNr and ChannelNr. Because it is a const, it can be used in switch cases. A test should pin each class's default BinaryInformation value to the intended enable or disable state. It should also check that None equals 0 for every key.